Replacing an item in the entity list by primary key leaves the event wiring wrong. The removed item keeps feeding delete and property-change notifications into the list. The new item sends none. The replacement itself also raises no list-changed notification. Replace should move the wiring from the old item to the new one so that subscribers stay accurate.

Both Replace overloads find the index by primary key and assign through the indexer, this[index] = item. The doc comment already admits that the indexer setter is not hidden. So the replacement never subscribes to DataItemDeleted or PropertyChanged, and the old item stays subscribed to Item_DataItemDeleted and OnListChanged. The old item can therefore still trigger removal logic or change notifications for a list it no longer belongs to. Meanwhile, edits to the new item go unnoticed. I could hide the indexer setter to do the rewiring there. That reaches further than this fix, so I keep the fix local to both Replace methods.

In each overload I take the old item before assigning, unhook its two handlers, assign, hook up the new item, and call OnListChanged(item, EventArgs.Empty) so listeners learn of the swap. The doc comment needs updating. If the same instance is passed back in, it is unhooked and then hooked again, which still leaves one subscription per event. Tests should check three things: deleting or changing the old item after Replace has no effect on the list, changes to the new item raise list notifications, and Replace itself raises one.